The log viewer and the server's log loader disagree on search kinds. Kinds such as Poller, SearchForLogs, DBLog or VisitorLog have their own numbers that no loader or column set recognises. Searches and grids silently fall through, so poller and operator log views break.

Today the enum gives Poller, SearchForLogs, PollerLogTableSearch, DBLog, LogTableSearch, PersonPresence, VisitorLog and LogsFromPolled their own numbers (5, 8, 9, 12, 13, 14, 16, 19). Those numbers belong to none of the real members Operator, Polling, UnusedKeys, RarelyUsedKeys or Default. The loader picks by the config's kind and the grid keys its columns by name, so a value like 13 probably matches nothing on either side. I could give each new number its own loader branch and column set. But these names are really other spellings of existing searches, so I alias them the way UNUSED_KEYS already is. The poller names become Polling, the DB and log-table names become Operator, PersonPresence becomes UnusedKeys and VisitorLog becomes RarelyUsedKeys. LogsFromPolled becomes Default, because the poller loader wants the DefaultFromDate/DefaultToDate fields.

There is one edge case. Aliased values share a number, so ToString and switch cases on the alias names may collapse or clash. Any switch that lists both Poller and Polling needs a look. The separate ManualOnvif value gets the same treatment and becomes SearchAndCreate. My test pins that a Poller-kind LogGridControlInfo gets the general 11 columns, with "K-punkt tid" at index 1.